In the asset update check, the variable holding the server's MD5 for each file is called md5Local, while the real local MD5 sits in a vague tempMd5. This makes the comparison that decides which files to download misleading. The names should say which side each hash comes from.

The loop walks ServerResVersion.AssetBundleMD5Infoes and stores each entry's MD5Code in a variable named md5Local. That value comes from the server manifest, not the local one. In the branch where the file already exists locally, the local hash is read from LocalResVersion via TryGetValue into tempMd5, and the file is queued in NeedDownFiles when the two differ. The logic is right, but the names are backwards. Anyone reading "md5Local.Equals(tempMd5)" would think it compares two local values.

I'll rename the server hash to md5Server and the looked-up value to md5Local. The comparison becomes md5Server.Equals(md5Local), which behaves the same. Calling Equals on the server value still copes with a missing local entry, because TryGetValue leaves the out value null and the result is false, so the file gets downloaded. Only this method needs editing. Any existing test of which files land in NeedDownFiles should pass unchanged.